Two things go wrong in the data layer today. Sorting a list by a text column (a configuration's Description, or an event log's MacAddress and similar) throws as soon as a row has no value in that column; such rows should sort first in ascending order and last in descending order. Sending a command such as Reboot to a phone is meant to be tried three times before it is logged as failed, but it does not really reach the phone three times. The acceptance of the phone's self-signed certificate also stays on for the whole process after each command. It should cover only that phone's requests.

The sort comparers call CompareTo on the first item's string value, for example item1.Description.CompareTo(item2.Description). When that value is null, this throws a NullReferenceException, and the other value is never looked at. One comparer even carries a comment admitting the risk. The fix is string.Compare(a, b), which ranks null below every string and treats two nulls as equal. That gives "no value first" on ascending order and "no value last" on descending order. The same change belongs in every comparer that sorts on a string property: configuration, event log, search results and settings. For the test, I insert a configuration with a null description and an event log with a null MacAddress. I check the first row on ascending order and the last row on descending order, then delete both rows in a finally block.

In PhoneCommand.SendCommand, one WebRequest is created and GetResponse is called on it up to three times in nested try blocks. A request that has failed is probably not sent again, so the retries likely fail without opening a new connection. I keep the nested structure but build a fresh HttpWebRequest on each try. Also, ServicePointManager.ServerCertificateValidationCallback gets a lambda added with += on every command. That widens certificate acceptance to every HTTPS call in the process, and it piles up. HttpWebRequest has its own ServerCertificateValidationCallback, so I set it per request rather than adding and removing the global one.

For the retry test, a loopback TcpListener on port 0 accepts and closes each connection and counts them. The phone's IpAddress becomes "127.0.0.1:port". After SendCommand, the count should be exactly 3. The count is taken on accept, before the client can see the failure, so it should not race. The global callback should still be null, although that depends on nothing else in the test run setting it. Afterwards I delete the event logs written for the phone's id.